The `Marcado` property on this checked-list control only looks at child controls that implement ISBControle. The list's own items are ignored when reading it and are left untouched when setting it. "Marcado" should instead mean that all items are checked too. Setting it should check or uncheck every item, so a bulk mark/unmark actually changes the list.

Right now the getter starts from true and ANDs in `Marcado` from every child in `Controls` that implements ISBControle. The setter pushes the value to those same children. The control's own `Items` play no part in either. A list with an unchecked item still reports true, and setting `Marcado` leaves the item check states as they were. Since this control is probably a CheckedListBox-like list that rarely hosts ISBControle children, the property is effectively a constant true and a no-op.

I'll fold the items into the existing pattern. In the getter I AND in `GetItemChecked(i)` for each index. In the setter I call `SetItemChecked(i, value)` for each index. The child-control handling stays as it is, so nothing depending on it breaks. An empty list with no ISBControle children still yields true. Tests should cover that case, a list with one unchecked item reading false, and setting false then true flipping every item and the reported value.